The dashboard statistics have no test coverage. One case worth guarding is a branch that has expenses in a period but no other dashboard rows. That branch should still get its own entry, under its name, with an expense card and a net card showing the loss. If this path breaks, the branch silently drops off the dashboard or its totals come out wrong. A regression test should pin this behaviour down in the existing monitors test class, and the class summary should mention that it now covers the dashboard statistics.

The monitors test class covers sampling, review, revision and WhatsApp monitors, the outbox and the operation events, but nothing calls `StatisticsBLL`. I want one fact covered. When a branch's only activity in the window is an expense payment (`DOCTYPE` 8), `GetAllDataByBranch` should return one entry for that branch. The entry should carry `BranchName` from the `Branch` row and exactly two details: type 8 with 150, and the net card type 12222206 with -150. The net is the negative of the expense because there is no income. I compare the details as ordered (Type, Total) pairs, so the order is fixed as well.

The statistics are probably computed across all branches, and other tests in the shared "api" collection write data on fixed days. So I pick a day far in the future: 2044-01-01 plus a random number of days below 3650. I query a window from one hour before to one hour after it, which keeps rows from other tests out of the result. The branch comes from `NewBranch()`, and the `DOCID` gets a random suffix so reruns do not collide.

I seed with one context and build `StatisticsBLL` on a fresh `api.Db()`. That way the read does not reuse entities still tracked from the insert. I filter the request by `(BranchEnum)branch` and use `Assert.Single`, which also checks that no empty or duplicate entry shows up for this branch. No production code needs to change for this test. The only other edit is the class summary.